The action for uploading a list item's attachments over FTP does not do the upload. It has inputs for the item URL, the remote path and a file-exists option, but nothing sends the item's attachments to the FTP server. A workflow author expects every attachment of the given item to land in the remote folder under its own file name, honouring the chosen overwrite behaviour.

As things stand, FtpUploadListItemAttachment has validation that defaults RemotePath to "/" and has arguments for the item URL, FTP options and credentials. It has no action body that fetches the attachments and pushes them out. I'm giving it an ActionBody that runs in the same order the other actions use. It restores the stored properties, validates, opens SharePoint from ItemUrl, and loads the item's AttachmentFiles in a single ExecuteQueryAsync. It then opens one FTP client for all the files. For each attachment it downloads the content by ServerRelativeUrl, uploads it under attachment.FileName with the FileExistsOption cast to the network enum, and logs one line. Reusing one client avoids reconnecting per file. Streams are disposed after each upload so large attachments don't pile up. An item with no attachments simply uploads nothing and still reports success.

The test should create a list and an item, then attach two text files with distinct contents. It runs the action against the local FtpServer with RemotePath "/" and FileExistsOption 0. It then asserts that both files exist in the server folder with exactly those contents. That proves every attachment is sent, not just the first, and that names and bytes come through intact.